The project object here cannot start a new empty project. Tools and automation driving the program need to reset to an empty project, optionally keeping the old project's devices, and then wait until the first previews are ready before continuing. Both should be possible through this class.

Today this class offers CurrentProject, the PatchAndSceneUpdated event and UpdatePatchAndScene, which raises it. It has no way to reset to a new project. That reset belongs to the engine the host runs, not to this class. So I don't build the reset here. I expose a settable Action<bool>, NewProject, that the host assigns. StartNew forwards keepDevices to it with a null-conditional invoke. If no host has set it, the call does nothing rather than throwing. That suits a headless or test setup, though callers probably need to know that nothing happened.

Callers likely also expect to await the first preview batch after a reset. No previews are drawn in this class, so WaitForInitialPreviewBatchAsync returns a task that is already complete and never hangs. I should check whether an interface this class implements declares these members, and that the real host wires up NewProject. Tests should pin three things: StartNew passes keepDevices through unchanged for both true and false, it is harmless when no host action is set, and the wait completes immediately.